The tips code, and several calibration screen classes alongside it, are full of redundant casts on null literals, such as `(TipDefinition)null`. The compiler already knows the target type from the variable, the return type, or the other branch of the conditional, so the casts only add noise and make already dense LINQ lines harder to read. The wanted outcome is the same code with plain `null` wherever the cast adds nothing. Behaviour stays exactly the same: null tips are still recorded in the history.

Today the tip fetcher sets `tipToFetch` to a cast null in its catch block after logging "Failed to fetch a tip". That null is then added to the front of `tipsHistory`. The selection method returns a cast null when no tips are eligible. Its final ternary returns a cast null when the summed weights are zero or less, and otherwise calls `RandomUtility.RandomElementWeighted<TipDefinition>`. In every case the cast changes nothing. The assignment target and the return type are already `TipDefinition`, so a bare `null` converts implicitly.

The only spot that needs care is the ternary. A conditional needs a type it can settle on, and with one branch being plain `null` the compiler takes the type from the other branch. Here that is the explicitly generic `RandomElementWeighted<TipDefinition>` call, so the expression still has type `TipDefinition`. I am not removing the other casts on these lines, such as the `IEnumerable` and `Func` casts in the LINQ chains. That would be a larger and riskier rewrite, and it is better kept separate from a pure null cleanup. The same null-cast cleanup belongs in the calibration screen classes: `OnClicked = null` on the shared buttons, `Result = null`, and clearing `StringReference` on the localize components. All of those targets are typed fields or properties, so the implicit conversion works there too.

Nothing changes at runtime, and the compiled output should probably be the same. A test does not need new logic. The project only needs to compile cleanly. If there are existing tests on tip selection, they should keep passing, especially the case with zero eligible tips and the case with zero total weight, both of which still return null.